The FamilySearch service's request, response and option types are indented with tabs. Nearby files, for example the record search types and the hint provider enum, are being moved to four-space indentation. This file should match so that the codebase has one consistent style and whitespace noise stays out of future reviews.

This file holds the FamilySearch request, response and option types: the PersonView enum with its Standard member, and empty classes such as GetPersonResponse, FindPersonRequest, CreatePersonResponse and GetCurrentUserResponse. All of it is indented with tabs. Other files under Sync.ATM3 and FTM.Shared.Services are being converted to four spaces in the same pass, so this file is a leftover of the mixed style. The fix is to replace each tab level with four spaces and touch nothing else. That means no renaming, no new members, and no change to the comment or the trailing comma after Standard.

The change is whitespace only, so behaviour cannot change. The namespace, type names and members must stay identical, because other parts of the application fill these types. An editorconfig or formatter rule would probably stop regressions, but that still needs a look. No new test is needed. The check is that the build still compiles and a whitespace-insensitive comparison shows no difference.